The char-buffer string helper sits in the same file as the P/Invoke bindings for ANPR_VS.dll, which mixes general utilities into the native import layer. It should live apart from the bindings, behave exactly as now, and have a test that pins its NUL handling.

Today `AnprUtils.CharArraytoString` sits at the top of the file that holds the bindings class. It copies characters until the first NUL, or takes the whole array if there is no NUL. An empty array gives "", and a null array throws from the foreach. I want the bindings file to contain only the imports and their status constants. So I am moving the class as it is, with its region and doc comment, into the file that declares the enum sent to the DLL. Both files share the `anpr_vs_i` namespace.

I could rewrite the loop around `Array.IndexOf` and `new string(...)`, but a pure move keeps the public name, namespace and behaviour the same, so callers need no changes. The old copy must go in the same step, or two types with the same name in one namespace will not compile. A test should cover a NUL in the middle of the buffer, such as "AB" out of {'A','B','\0','C'}, and an unterminated buffer that comes back whole.